Entity classes in the ShipSure data layer are inconsistent about which entity type enumeration they use. SEEMPVesselParameterEntity and several sibling entities take their type codes from ShipSureEntityType or ShipSure_ShipsureEntityType, while the DAL has its own EntityType enumeration. The integer codes these classes report, both their own type value and the types in their prefetch paths, should come from the DAL's enumeration. Then every entity agrees on one set of codes, and prefetching related SEEMPAttributeLookup and Vessel records resolves to the right entity types.

Today SEEMPVesselParameterEntity builds three static prefetch path elements: PrefetchPathSEEMPAttributeLookup, PrefetchPathSeempattributeLookup1 and PrefetchPathVessel. Each passes two integers to the PrefetchPathElement2 constructor, one for the parent entity type and one for the destination type. Both are cast from EvraTo.DataServices.ShipSure.ShipSureEntityType. The LLBLGenProEntityTypeValue override returns a value cast from the same enumeration. These integers are what the ORM layer uses to tell entity types apart when it wires up prefetched results, so they only mean something if every class draws them from the same numbering.

That is where the trouble lies. The sibling classes are not uniform. The CRWOBTeamBerthAccess entity uses ShipSure_ShipsureEntityType. The InspectionTemplate and DeliveryAddress entities use an unqualified ShipSureEntityType. The DAL also has EvraTo.DataServices.ShipSure.DAL.EntityType. If these enumerations order their members differently, the same name can produce different integers. A prefetch path could then say "Vessel" with a number some other part of the system reads as something else. Even if they happen to line up now, keeping several parallel enumerations in step is fragile. I want every entity class to use the DAL's own enumeration.

In this class the fix is to point the seven casts at EvraTo.DataServices.ShipSure.DAL.EntityType and keep the member names: SEEMPVesselParameterEntity, SEEMPAttributeLookupEntity and VesselEntity. I'm writing the name fully qualified rather than adding a using directive and writing plain EntityType. The class already fully qualifies the old enumeration. A bare EntityType is a common enough name that it could clash with another type in scope. Full qualification also keeps the edit local to the expressions that change. A per-file alias would be another option, but it adds one more indirection to the many files that need the same edit, so I'll stay with the explicit name everywhere.

The rest of each constructor call stays as it is: the entity collection and factory, the GetRelationsForField lookup with its [0] index, the field names and RelationType.ManyToOne. The comment about index 0 is still accurate, because the field names passed to GetRelationsForField are the same. One thing to check is that DAL.EntityType actually defines all three member names used here, spelled exactly the same, including SEEMPAttributeLookupEntity. If a member is missing the build fails, which is fine. But I should also confirm the numeric values are the ones the factories and the persistence info expect for these entities.

This is not a one-file job. The same switch is needed in the CRWOBTeamBerthAccess, InspectionTemplate and DeliveryAddress entity classes, and probably in many other entity classes, and possibly in factories or relation classes that still use the older enumerations. I should search the project for remaining ShipSureEntityType and ShipSure_ShipsureEntityType references. Any left over would recreate the mixed numbering this work is meant to remove. Whether the old enumerations can then be dropped needs a separate look, since code outside the DAL may still depend on them.

A test should check that LLBLGenProEntityTypeValue for a new SEEMPVesselParameterEntity equals (int)DAL.EntityType.SEEMPVesselParameterEntity. It should also check that each of the three prefetch path elements reports the expected parent and destination entity types from that enumeration. A fetch that prefetches Vessel and both SEEMPAttributeLookup relations should come back with the related entities attached to the right properties. That confirms the codes line up with what the factories produce.